In the XML repair step that handles centred-symbol ("symbol-wysrodkowany") secondary titles, elements are renamed or moved while the set of matches is still being walked. Because the selection is lazy, those moves can change which elements get visited, so some titles may be skipped or handled wrongly. Every matching element should be processed exactly once, whatever the document structure.

Right now `secondaryTitles` is a lazy LINQ query over `xml.Descendants()`. It keeps every element whose local name is not "paragraf", "artykul" or "uzasadnienie" and whose "symbol-wysrodkowany" attribute equals `NumberAlignmentAttribute.GetValue(true)`. `Count()` runs that query once, and then `Each` runs it again while the lambda renames or moves elements. The existing comment reasons that renamed elements still match because only attribute values are tested. That ignores moves: lazily walking `Descendants()` while the tree is being restructured can skip nodes or visit them in an unexpected state.

I'll materialize the query with `ToList()` so the full set of matches is fixed before the first mutation. This is simpler and more predictable than counting on lazy re-evaluation. It also means `Count()` no longer walks the tree a separate time. I'll rewrite the comment to match. A test should use a document where one matching element gets moved relative to another match, and check that every match is processed exactly once. It should include nested matches.